PixelPaint's FillRect and FillRects have to be called as plain static methods. Meanwhile several helper classes each declare their own same-shaped Fill and DrawBox extensions on DrawingContext, so extension calls get muddled. I want PixelPaint's rectangle fills to be the one fluent way to fill on a DrawingContext.

Right now PixelPaint.FillRect returns early for a fully transparent colour and never creates a brush. FillRects also bails on alpha zero, then looks up one brush for the whole batch. Both take the DrawingContext as an ordinary first parameter. PixelDrawing, PixelBoxes, PixelShapes, DrawingHelpers and the FenneFen helpers each declare Fill(this DrawingContext, Rect, Color) and Fill(this DrawingContext, List<Rect>, Color), and several also declare DrawBox or DrawBanner as extensions. Any file that sees more than one of these classes probably hits ambiguous calls on context.Fill.

I'll add `this` to FillRect and FillRects and drop it from those duplicates rather than delete or rename them. That keeps class-qualified callers compiling with little churn. PixelDrawing's new helpers (DrawPixelBox, DrawPixelText, DrawPixels) go on as extensions under distinct names, so they don't collide.

The risk is code that relies on a duplicate binding as an extension. That includes calls inside those same classes, such as context.Fill(inner, fill) in PixelDrawing's box drawing. Every context.Fill, context.DrawBox and context.DrawBanner call site needs a look, to be rewritten as a qualified call or moved to FillRect.

Tests should pin down three things: context.FillRect compiles and draws, a zero-alpha colour draws nothing, and FillRects fetches one brush per batch.